Right now, when one object asks the music player to fade out, the current track fades even if a different object has since started or re-requested music. A stale fade request can then silence music that another object wants playing. A fade-out request should only take effect when it comes from whoever last asked for the music.

The fade-out method only checks `_active` and `_paused` before calling `StartFade(0f, seconds)`. It receives `owner`, but it only passes it to `Log`. The play path also receives an owner and uses it for logging, but nothing stores it. So if object A starts music, object B takes it over (or asks for the same clip again), and then A leaves and asks for a fade, B's music fades out. The fix is to keep the last requester in a private `Object _owner` field. I set it in play after the early-return guard and before the same-clip branch, so that re-requesting the same clip also transfers ownership. Fade-out then returns early when a different owner asks.

I only compare when both the incoming owner and the stored owner are non-null. That way, callers that pass null, such as global stops, can still fade anything, and a track started without an owner can still be faded by anyone. A check on the paused path is not needed, because that path already returns early. Tests should pin down four things: A plays, B plays, A fades, and the music keeps playing. B fading still works. A null-owner fade always works. Re-requesting the same clip updates the owner.